The phone sign-in form creates a WebClient for the sign-in POST and never disposes of it, so every attempt leaves the client open until it is garbage-collected. Repeated sign-ins should release that client promptly, matching how the email sign-in form is being tidied.

In the SignInPhone form, the sign-in request builds a NameValueCollection from the signIn object's properties. It then creates a WebClient, adds the "language" header from LanguageAdmin.LanguageMappingTable(LanguageAdmin._DefaultLanguage), and calls UploadValues(apiUrl, "POST", collection). Nothing ever disposes of the client. If UploadValues throws, the client is simply dropped. The email sign-in form has the same pattern, and I'm fixing both the same way.

A using block is the simplest route. It disposes of the client on both normal return and exception, and a manual Dispose call would miss the exception path. Because the response has to be read after the block, I declare responseArray before it and assign it inside. The UTF-8 decoding and the JSON deserialization stay exactly as they are. A test should check that a successful POST still decodes into RegistrationReturn1 unchanged, and that a failing UploadValues still surfaces its exception.